In replaceAll, the two locals passed to HomeKey have misleading names. wdForward actually holds WdMovementType.wdMove, and wdCharacter holds WdUnits.wdStory. Anyone reading the code would expect a forward, per-character move and misread what the calls do. The names should describe the values they hold. Behaviour must not change.

Right now replaceAll puts WdMovementType.wdMove into a local called wdForward and WdUnits.wdStory into one called wdCharacter. It passes them to Selection.HomeKey at the start and again at the end. The comment already says wdStory with wdMove puts the insertion point at the start of the document without a selection. The names contradict it, suggesting a one-character forward step. That makes the code hard to trust and easy to "fix" wrongly.

I'm renaming the locals to wdMove and wdStory so each name matches the enum member it holds, and updating both HomeKey calls to use them. The values, the argument order (unit first, then extend), the foundNext reset and the findNext loop all stay as they are. I don't change the comments, which already describe the intended behaviour. Since this is a pure rename inside one method, nothing else in the file or project needs to change. Any existing test should still pass: replace-all still starts from the document beginning, replaces every match, and leaves the insertion point at the start.